The POS billing screen computes wrong tax and discount figures on some rows. For non-taxable items, the previous row's discount type is still applied. The tax and discount amounts are not reset between rows. The inclusive-tax branch checks the wrong value, so a row's own group percentage is ignored. The grid also throws when a quantity or rate cell is blank. Each row's totals should be computed on their own, and blank cells should not throw.

In the per-row tax calculation, the non-taxable branch zeroes vat and sets Structaxtype to "N-NonTaxable". It leaves cumtype as it was, so a "Percentage" from an earlier row can still drive the cumtype check that follows. tax and discamt are also not reset before that check, so values carry over from the last row. I clear cumtype in the non-taxable branch. Before the check, I seed tax with qty - DISC and set discamt to 0, which gives every row a clean starting point.

In the "Inclusive" path, the test reads discount1. That is whatever the last group-discount total left behind, not this row's gtax. I switch the condition to gtax == 0, so the row's own group percentage picks the branch.

Separately, the cell-edit handler calls ToString on row.Cells[1] and row.Cells[3]. That throws on a null value, and Convert.ToDouble throws on an empty string. I read both cells through Convert.ToString and treat blank or whitespace as 0. Non-numeric text will still throw, and that probably needs a look later.

Tests should cover a taxable "Percentage" row followed by a non-taxable row, an inclusive row with gtax zero and non-zero, and an edit that leaves cell 1 or cell 3 empty.